The "Locations" node in the operator console tree should show its sub-entries as a list, not display its own name followed by nested sub-nodes. Its icon should also match the shared image set used by the other nodes. This keeps locations browsable and visually consistent with the rest of the tree.

This node class sets Text to "Locations" and takes its ImageIndex and SelectedImageIndex from MainForm.eImageList.Location. Its ShowMode override returns eSnappyShowMode.eShowNodeNameAndSubNodes, so the view shows the node name and then expands the sub-nodes beneath it. For a container of locations, a flat list is the more useful presentation, so ShowMode should return eSnappyShowMode.eList. The icon index should come from the shared eImageID enum, using LocationMain, and not from an enum nested inside MainForm. That keeps image lookup independent of the form, and it is probably part of a wider move to one image enumeration.

I cannot assume eImageID.LocationMain exists, or maps to the right slot in the image list the tree binds to. I need to check that, along with every other place that still uses MainForm.eImageList. I also need to confirm the view handles eList for this node, including when there are no locations. A test should check that the node reports eList and uses LocationMain for both the normal and the selected image.